A DB2 column declared REAL has no test showing that it reads back as a single-precision float. A value stored in such a column should come back through the data reader both as a plain float and as the provider's DB2 real type, so REAL-typed data isn't silently mishandled.

The test class already runs statements through a Run helper and checks schema details such as the primary key column, but nothing checks how a REAL column comes back from DB2DataReader. I want to pin down that a value inserted as a float parameter, 1.5f, reads back unchanged through GetFloat and through GetDB2Real(...).Value. 1.5 has an exact binary representation, so exact equality is fair and any drift would point to a wrong type mapping or a widening/narrowing bug, not rounding noise.

This needs only a new fact in the same style as the neighbouring tests. It creates a gauge table with a single REAL column, inserts through a parameterised statement, and asserts that Read returns true before reading column 0. I am not changing the reader itself here. If either accessor fails, the REAL mapping in the reader still needs a look.